The fit-to-box scaling code copies PBWidth and PBHeight into local variables fw and fh, which are only aliases. They add indirection and make the explanatory comment refer to names a reader has to trace back. The code should use the box dimensions directly, with behaviour unchanged.

The scaling routine works out the picture's displayed size, pw and ph, from f.Picture's dimensions and asf. It then copies PBWidth and PBHeight into fw and fh and uses them only in the shrink checks. If pw exceeds fw, scalew becomes fw/pw. If ph exceeds fh, scaleh becomes fh/ph. The smaller of the two becomes newscale, so the picture is only ever shrunk. The locals are pure aliases. I'll drop them and refer to PBWidth and PBHeight directly, rewording the comment's worked example to use those names.

One thing to watch: PBWidth and PBHeight are now read where they are used instead of once at the top. If they are properties with side effects, or values that could change between reads, that could in principle differ. They probably just return stored sizes, but I'll check. A test should confirm the comment's example: pw 464 against width 232 and ph 200 against height 286 gives 0.5, and pictures that fit give 1.